The meter's Q mode on the PQS1–PQS4 functions reports reactive power as an unsigned magnitude. That means a lagging (inductive) load and a leading (capacitive) load give the same reading, and users cannot tell them apart. Q should be positive when the current lags the voltage and negative when it leads. The documented meaning of the Q mode should be updated to say so.

Right now the power branch multiplies the E and I samples into a product array and takes its DC value as active power. Apparent power comes from the product of the two RMS totals. Q is then taken as the square root of apparent² minus active², clamped at zero, so it can never be negative and the sign of the phase shift is lost. Deriving the sign from P and S alone is not possible, so I need some quantity that carries the direction of the shift. A full Hilbert transform or a quarter-period delay would need the signal frequency and the sample clock. A cheaper option is the sum over adjacent samples of e[k-1]·i[k] − e[k]·i[k-1]. For a current φ behind the voltage, each term works out to V·I·sin φ·sin ωT, so for a sample step short of half a period the sum has the sign of Q. I keep the existing magnitude and only apply that sign. A negative sum gives −1; zero or positive gives +1, so a purely resistive case stays at a non-negative zero-ish value. The summary comment describing Q as "no sign" must change. A test should feed E1 and E2 at 170 V with I1 at phase −90 and I2 at +90. It should then check that the two Q meters read about +170 and −170 (170 × 2 / 2).